The descendant book form's table setup still reaches tblFamilyRecords, tblChildToFamilyLink and tblIndividualRecords directly. Other forms call these tables through businessDB. The form should load spouse, child, personal and marriage data the same way, so that all data access goes through one consistent entry point.

Right now tableConstructor in Combination_Descendant_BookForm fills four tables with unqualified calls. dtSpouse comes from tblFamilyRecords.Familysel(1), dtChild from tblChildToFamilyLink.ChildToFamilyLink_Sel, dtPersonalDetails from tblIndividualRecords.GetPersonalDetails(0), and dtMarriageDetails from tblFamilyRecords.MarriageDetails. Elsewhere the project is moving these table classes behind businessDB. frmFamilies already calls businessDB.tblFamilyRecords, and frmFamilies, frmExportWaitingTree and frmCompare are being switched the same way. The bare names probably stop resolving once they live only under businessDB. I will qualify each call with businessDB rather than add local aliases or imports, so the form matches the pattern used across the codebase.

The arguments stay the same: Familysel(1) and GetPersonalDetails(0). Each result still takes Tables(0). The calls to individualRecordTableConstructor and columnRowLevelTableConstructor after them stay untouched. Other files may still hold unqualified references, and those need a look. A check should confirm that the four DataTables hold the same rows as before and that the form builds the book unchanged.